Achievements are dead in the game today. Game events such as finishing a chapter or reaching an achievement check trigger never reach the achievements service, and the achievements screen cannot be opened from the menu. Progress should reach the service as it happens. A finished achievement should be reported only once, even when it was already complete at startup, and the achievements screen should open from the menu.

In the achievements class, SetAchievementProgress, ShowAchievements and ChapterComplete are empty bodies, so nothing the game does reaches GameCircle. The wrappers on onslaughtMain are empty too, and it holds no achievements instance, so it has to own one, initialize it in Init and forward each call. SetAchievementProgress should record the value in mAchievementProgress and send it through AGSAchievementsClient.UpdateAchievementProgress using mAchievementIDs. ShowAchievements sets mbShowAchievements and asks Onslaught.Instance to activate the GameCircle menu.

For ChapterComplete I switch on the one-based ChapterIndex, the same as HandleAllEnemiesKilledTrigger, and map each value to its chapter achievement. I start from kEnd as a sentinel so an unknown index does nothing. I don't index the achievement table by raw arithmetic, because the enum orders may differ. I only report when the stored progress is below 100, so calling it twice, or for a chapter the service already lists as done, stays silent. That relies on progress held at startup being copied into mAchievementProgress, which I still need to check in Initialize. I also have to check that entire_chapter isn't needed here. Tests should cover these cases: completing chapter 2 twice reports once, and held progress of 100 for Chapter1 suppresses its report. The achievements GUI should enable on show and disable on Back.